The GameUtility helper class builds with compiler warnings about locals that are assigned but never used: the unused step values in ScaleTexture and an unused time difference in IsSameDay. Several methods also route their result through a throwaway temporary (the misspelled resutlType in the type-lookup helpers, and strResult in TimeStampToLocalTime) before returning it. This noise hides real warnings and makes the utilities harder to read. I want these spots cleaned up so the warnings go away and the code reads directly. Every method must keep exactly the same behaviour and return values.

Right now GetTypeFromAssemblyCSharp and the UnityEngine.UI and UnityEngine lookup helpers each store the result of the assembly's GetType call in a local named resutlType and then return it on the next line. TimeStampToLocalTime sets strResult to an empty string, overwrites it with the formatted date, and returns it. ScaleTexture computes incX and incY as reciprocals of the target width and height. IsSameDay computes tt as the difference between the two dates. In the lines I have, none of those last three values is read again. IsSameDay compares only year, month and day.

These are only readability and warning problems, not logic errors. The simplest fix is to return the expression directly and delete the dead locals. I could instead just correct the spelling of resutlType and keep the temporaries, since a named local can help when stepping through in a debugger. But the name says nothing the method name doesn't already say, so returning inline is cleaner. Before deleting incX and incY I need to check the pixel-sampling loop body in ScaleTexture to confirm it doesn't read them. If it does, removing them would break the build, so that check comes first. None of the removed expressions has side effects, so dropping them cannot change behaviour. In the type helpers, the lazy Assembly.Load and the namespace-prefix logic remain ahead of the return, so null results for unknown names and the prefixing rules are unaffected.

Nothing outside this file should need to change, because every signature stays the same. A quick regression check should confirm three things: TimeStampToLocalTime still formats a known timestamp with a given format string as before, IsSameDay still returns true for two timestamps on the same local day and false across midnight, and the type helpers still resolve a known type and return null for an unknown one.